The workflow-submit, commodity-duplicate-check and vendor-registration lookup code in this view model is hard to follow because its local names say nothing about what they hold. Names like "OldNew" and "NewNew" for the two activity rows, "lstV", "objc", and an id variable named after a search view when it actually holds a vendor registration id make reviewers stop and trace values by hand. I want these locals named for what they really contain, and stray punctuation tidied, with no change at all in behaviour, so the next person touching the workflow logic can read it correctly.

The submit branch builds one or two dbmlWorkFlowActivityView rows by copying the first row of the current activity into two fresh objects, objdbmlWorkFlowActivityViewOldNew and objdbmlWorkFlowActivityViewNewNew. In the two-row case the first becomes a Submit activity with Active false and the current user, and the second becomes a Pending activity on the target WorkFlowId with Active true, UserId 0, PriorUserId set to the current user, and either the revert-pending or pending status. In the single-row case only the first is used, as an active Submit row. The names "OldNew" and "NewNew" describe neither role, so anyone reading the revert and reject conditions has to follow every assignment to learn which object is which. I will call them objdbmlWorkFlowActivityViewSubmit and objdbmlWorkFlowActivityViewPending, matching the ActivityPropId each one gets from GetSubmitActivityId and GetPendingActivityId.

The commodity validation filters objdbmlVendorLinkCommodity by CommodityId into lstV, and the comment beside it explains that the set includes the row being validated, so a Count of 1 or less means the commodity is unique. The name lstV hides exactly that point, so lstSameCommodity fits better, and I will reword the comment to match. That line also ends with a doubled semicolon, an empty statement that does nothing, so I will drop it. The Count <= 1 test, the Remove of objdbmlCommodityRow and the CopyCollection call stay exactly as they are; changing that logic is not part of this work.

In the two row-selection handlers that unwrap a ReadonlyThreadSafeProxyForObjectFromAnotherThread into an edmxVendorRegistrationView, the local intCTSearchViewId is set from VendorRegistrationId and passed to VendorRegistrationGetByVendorRegistrationId and to the ForAdd variant. The name is unclear and misleading for what is really a vendor registration id, so intVendorRegistrationId is the honest name. In the save-completed path the loop variable objc over objdbmlVendorLinkCommodity, which zeroes VendorLinkCommodityId, becomes rowCommodity.

I could also remove the duplicated intVendorRegistrationId, since intPKVendorRegistrationId is assigned the same value on the next line, and pass the field straight to the agent call. I am not doing that. Whether the field might change between those lines, or is read elsewhere, still needs a look, and merging them would change structure rather than only names. Keeping the work to renames makes it easy to review as having no behavioural effect.

The main risk in a rename is a name clash or shadowing. I need to confirm that no field or property named intVendorRegistrationId, rowCommodity, lstSameCommodity, or the two new activity-view names already exists in the class. If one does, the local would silently shadow it and one of the renamed uses might bind differently. The compiler catches duplicate locals in the same scope but not shadowing of a member, so I will search the class. Each rename is local to a single method or block, so nothing outside this file should reference these names, and no other file needs changing.

Since behaviour must not change, existing tests of the submit flow should pass untouched. If I add coverage, it should fix the two-row output: the first row has the submit activity, Active false and the current UserId, and the second has the pending activity, Active true, UserId 0, and revert-pending status when ActionId is the revert status. For the commodity check, a test should confirm that adding a second row with an existing CommodityId still takes the duplicate path.